The model classes in MediaPlaylistCreator start with cluttered using directives. Several are crammed onto single lines, some are duplicated, and others are never used. Attributes are also written with fully qualified Newtonsoft names. The headers should be tidied so each file imports only what it uses, one per line, and reads cleanly, with no change in JSON behaviour.

Right now the top of this file has four lines that pack in many usings. Newtonsoft.Json, System.Collections.Generic and System.ComponentModel each appear twice. System, System.IO, System.Xml, System.Threading.Tasks, System.Linq, System.Text and Xamarin.Essentials probably have no use here. The class still writes [Newtonsoft.Json.JsonIgnoreAttribute] in full on CurrentPlaylist, DocumentFilePath and DocumentName, even though the namespace is already imported. I plan to keep only what this class needs: System.Collections.Generic, System.ComponentModel, System.Runtime.CompilerServices (probably for CallerMemberName on OnPropertyChanged) and Newtonsoft.Json. Each goes on its own line, followed by a blank line. The attributes shorten to [JsonIgnore], which is the same attribute, so serialization does not change.

Removing System is the risky part. I still need to check that nothing else in the file uses an unqualified System type. The build will show that. MediaPlaylist and MediaPlaylistItem need the same cleanup. They keep System.IO so their Path.Combine calls can drop the System.IO prefix, and they switch to [JsonProperty("...")]. A round-trip serialization test should confirm that the ignored properties are still left out and that the key names stay the same.